Loading a custom language file breaks when the file contains a blank line or any line without an '=' separator. Such lines should simply be ignored. Code that touches the custom language table before anything is loaded should also not fail.

The loader in LanguagesDatabase starts at the second line of the file and splits each line on '='. When a line has more than two parts, the code rejoins the extra parts so that only the first '=' separates key from value. A blank line, or text with no '=', gives a split with a single element. The later code probably reads index 1 for the value, so it throws. The fix is an early continue when the split has fewer than two parts. I prefer that to filtering empty strings, because it also covers lines that hold text but no separator.

Separately, _customLibrary is declared without a value, so any lookup or add before a load hits null. I will initialise it where it is declared. Any place that reassigns it still needs a look. A test should load a file with blank lines, a line with no '=', and a line like A=x=y, then check that A maps to x=y.